The virtualized row list subscribes to the scroll and resize events of ScrollListener when it initializes, but it never unsubscribes. Each time a page that uses it is left and visited again, the old instance stays attached. It keeps receiving events, recalculating and calling StateHasChanged on a component that is already gone, and it cannot be collected. The component should detach cleanly when it is removed.

Right now OnInitialized attaches two anonymous lambdas to ScrollListener.ScrollAny and ScrollListener.ResizeEnded. Both events are reached through the type name, so they are probably static. They then live as long as the app and hold every VirtualizeRows instance ever created. Because the lambdas are inline and never stored, nothing can remove them later. UserScrolled and UserResized keep running on dead components and call StateHasChanged on them.

I'll make the component implement IDisposable, which Blazor calls when the component leaves the render tree. I'll store each handler in a field (scrolled, resized) at the moment I subscribe, and Dispose will unsubscribe those exact delegates. Rewriting the lambda inside Dispose wouldn't work, because it creates a new delegate that doesn't match the one attached. If Dispose runs before OnInitialized, removing a null handler does nothing, so no guard is needed. ModalDialog, DealerMap and Carousel have the same kind of leak, from static events or timers, and get the same fix. A test should mount and dispose the component, raise ScrollAny and ResizeEnded, and assert that UserScrolled and UserResized are no longer invoked.